The reader and card-serial comments in this code carry prefixes like ".10 >> 1:" and ".40.2 >> 4:". These look like step numbers from outside the file, and their numbering doesn't even run in order. They confuse anyone reading the code. The comments should simply describe what each step does, with no step prefixes and no change to behaviour.

The block that connects to the host and lists smart card readers labels its steps ".10 >> 1" and ".10 >> 2". The block that reads the card serial number uses ".40 >> 1", ".40 >> 2", then ".40.2 >> 4", then ".40 >> 5". Step 3 never appears, and one label switches to a ".40.2" form partway through. Where these numbers come from is unclear, and nothing in the code refers to them. They suggest a sequence a reader cannot check, so they add noise and invite questions about missing steps.

I am stripping only the prefixes and keeping the descriptive text, such as "Connect to host" and "Disconnect from card". The descriptions still help a reader follow the flow through ReaderLib, SmartCardLib.Contactless.CardConnect, CardTransmitAndReceive and CardDisconnect. I am not rewording the text; "Create a new instance the SmartCardLib class" keeps its wording. Renumbering the steps would only bring back the same dependency on some outside scheme. Only comments change, so the compiled behaviour is the same and no test is needed beyond the build still succeeding. Other comments elsewhere in the file may still use the same prefix style and are worth a look.